The FTUE test suite has no coverage for the two tutorial steps that open with the face selector during a wave. One step introduces the planet's faces on planet 2's fifth face. The other explains, on that planet's last face, that the boss is blocked until stars are earned on every face. If either step stops opening its bubble, shows the wrong text, or leaves the face selector closed afterward, nothing catches it. I want tests that play through both steps and check the pages, the step's completion, and that the selector stays open.

The existing FTUE tests already drive steps from a saved progression. They start with PlayFromSave and m_Game.UntilMobsRun, then interact through helpers such as Shown<T>, TapButton and RunUntil, as the powerup step tests that follow do. The face selector steps are reached differently from a passive trigger. The player presses the face selector button during the wave through GameManager.OnFaceSelectorButton. A BubbleTextScreen then appears on top of the FaceSelectorPopup. Once the last page is dismissed, the step completes and the popup should remain open so the player can pick a face.

Both steps share that flow, so I want one private helper that takes the FTUE step and the expected page texts rather than two copies of it. The helper first asserts the step is not yet complete and presses the button. It waits for the bubble and checks that the popup is shown underneath. For each page it lets a few frames pass so the text settles, compares m_Text.text, asserts the step is still incomplete, and taps "Button". After the last page it waits until the step is complete and FTUEManager reports no active FTUE. It then asserts the popup is still there. Checking incompleteness on every page guards against the step ending early.

The single test uses the FACE_NUMBER and PLANET_NUMBER constants on FTUEFaceSelector and FTUEPlanetBossBlocked, not literal numbers, so it follows wherever those steps are placed. I reach each step through FTUEManager's m_FaceSelectorFTUE and m_BossBlockedFTUE. I still need to confirm that PlayFromSave can be called twice in one test and resets state cleanly. I also need to check that the page strings match the localised text exactly.